The XInput interaction class's player index should no longer be tied to the XInputDotNetPure player-index type. The rest of the project, including the Rewired side, should be able to set and read it without depending on that library. Vibration must still reach the same XInput pad as before.

UseVibration checks GamePad.GetState(playerIndex).IsConnected. If the pad is connected, it calls GamePad.SetVibration(playerIndex, LeftTrigger.motor, RightTrigger.motor). After that it sends the level to Rewired joysticks when _rewiredPlayer is set. Both XInput calls take playerIndex as is, which only works while the field holds the library's own PlayerIndex type. Once the field changes to a project-side type, probably an int or our own enum, these two calls stop compiling.

I keep the field's new type and do an explicit cast to XInputDotNetPure.PlayerIndex right where the library is called. I don't keep a second field of the library type, because it would need syncing. The cast assumes our values line up with the library's order, first pad first. I still need to check that. A value outside the library's range becomes an undefined enum value, and I'm not sure how GetState handles that. Other places that use playerIndex with XInput need the same cast. A test should confirm that each index reaches the matching pad, and that the double vibration through Rewired behaves as it does now.